The world boss energy event reports itself closed (open is 0) before the prelude's report is in. It should show as open for as long as the campaign runs. Investigating and collecting energy should still stay locked until the prelude is unlocked, so players can see the event without acting on it early.

Right now the energy state treats "event open" and "collecting allowed" as one gate. Before the prelude report, WorldBossOnlineServices reports Energy.open as 0, and CanInvestigate on a shadow is false. What I want is for open to follow the campaign window, while whether a hunter can investigate follows the prelude. That probably means the energy payload needs separate canInvestigate and preludeUnlocked fields. CanInvestigate should key off those fields and not off open. The server-side energy reporting, and wherever the client reads open, still need a look so that nothing else uses open as the investigate gate.

For the closed case, the test should pin down the tuple (open 1, canInvestigate 0, preludeUnlocked false) and check that CanInvestigate on the first shadow stays false. The later phase-two assertions still need to show that investigation works once the prelude report is in. I'm also updating the class comment to say the event is open during the campaign and that collecting opens with the report.